The AMD memory code is full of casts that do nothing, such as casting a pointer to the type it already has, or casting an integer to float right before dividing it by a float literal. They clutter the low-level register code and trip redundant-cast warnings. The casts should go, here and in the related memory, processor and BIOS sources, with no change in behaviour.

In this file, three register routines set `pDram` by casting `lpBase.ToPointer()` to `uint*`, and then cast `pDram` to `uint*` a second time when they assign `currentPointer`. That second cast is a no-op. The ratio calculation casts `currentConfiguredClockSpeed` to float and then divides by `100.0f`. The float literal already forces float division, so the cast adds nothing. Per the comment there, 3200 still gives 32.0. I keep the cast on `ToPointer()`, because that one turns a `void*` into a `uint*` and is needed. I could also fold `currentPointer` into `pDram`, but I keep the local variable so that this stays a cast-only cleanup.

The edge case I check is the division. Without the cast it has to stay a float division, not become an integer one, and the `100.0f` operand makes sure of that. The sibling files get the same treatment: `(float)0`, `(UInt32)` on literals and already-typed values, and a redundant pointer cast in the BIOS search loop. There, each literal or expression has to convert implicitly to its target type. A test should pin down that 3200 still gives a ratio of 32.0. It should also confirm that the channel read and write still touch only bits 0–2 and keep the upper 29 bits.